The build emits compiler warnings for local variables that are declared or assigned but never used. This is mostly in the baddie update routines and the collision check, and also in a few other spots. The unused locals are noise that hides real warnings, and they mislead readers about what drives movement and hit detection. They should go, with behaviour unchanged.

In the robot and alien boss routines, a local Walk_Speed is declared (3f and 5f) next to Anim_Speed. Nothing in those routines reads it, so it suggests a speed setting that has no effect. Check_Baddie_Collision declares Bullet_Return and UP, and neither is used. The method works from Baddie2D and MagLength and returns the index of the hit baddie, or -1 if none. Other files have the same kind of dead locals, such as Map_Value_Values, an unused Random, and Temp_Cos_Value_Medium. Those are probably worth sweeping at the same time.

I want to delete these locals, not wire Walk_Speed into the movement code. Wiring it in would change how fast baddies move, and that is a behaviour change, not cleanup. Before deleting each one, I still need to confirm nothing later in the method reads it. A test should show collisions still return the same index, including -1, and baddies move and animate as before.